The test page helper can read a field's value but cannot tell whether that field is open for editing. The new record-screen tests need to check that data fields are read-only in view mode and become editable after Edit, while key fields stay locked.

The helper class keeps the rendered page as a string and answers questions about it with regexes. Field pulls an input's value by matching name="..." value="...". Exceptions reads the exceptions list, and ListRows reads table rows. Nothing reports whether an input is locked. The new record tests need that: after a link opens a line, ENG_QPE must not be editable, and after Edit it must be editable while ITEM_NO stays read-only.

I'll match the rest of the start tag, from name="cName" up to the next >, and then check that the tag text does not contain "readonly". This still ties the check to attribute order, as the value regex in Field does: a readonly placed before name would not be seen. If no tag matches, the field counts as not editable, so a missing input can't pass as editable. The substring check is loose: a value containing "readonly" would confuse it, but test data like "4" or "BOLT-M6" won't. A test should pin both directions on the same field.